Downloads from the file server set a Content-Disposition filename that is only URL-encoded. Browsers may show a name like "%7e1.txt" or mangle non-ASCII names such as Chinese filenames. Downloaded files should keep their real names across clients, while older clients keep working.

Today `Download` sets the header as "attachment; filename=" followed by `HttpUtility.UrlEncode(Path.GetFileName(url), Encoding.UTF8)`. That encoder lowercases the escape and escapes "~", so "~1.txt" becomes "%7e1.txt". Clients that take the plain `filename` parameter literally save the file under that encoded name. The standard way to carry a non-ASCII name is the RFC 5987/6266 `filename*=UTF-8''...` parameter, which clients that support it prefer over `filename`. I keep the existing `filename` value unchanged as the fallback and append the extended parameter.

For the extended value I use `Uri.EscapeDataString` rather than `UrlEncode`. It percent-encodes UTF-8 bytes in the form RFC 5987 expects, and it leaves unreserved characters such as "~" as they are. `UrlEncode` would also turn spaces into "+". The existing download test has to expect the exact header "attachment; filename=%7e1.txt; filename*=UTF-8''~1.txt". A case with Chinese or space characters would be a useful extra check.